The conflict dialog's property for the keep-both button is named as if it hides the button. In fact it only disables it, and the button and its label stay visible. Callers reading the profile or rack type install code get the wrong idea. The property's name should say what it really does.

Today the property is HideButtonCopyButKeepBothFiles. Its own summary says it only disables the keep-both button in OnLoad, where OnLoad sets buttonCopyButKeepBothFiles.Enabled to its negation, and that the button and its label stay visible. The name contradicts the documented behaviour. I could change the behaviour to match the name by setting Visible, but that would alter the rack type dialog, which callers expect to show the button greyed out. So I am renaming the property to DisableButtonCopyButKeepBothFiles and keeping its logic.

The rename has to reach every assignment. The profile install path sets it to false and the rack type install path sets it to true. I need to search the whole project for other uses, since any I miss will break the build. A test should confirm that after load the button is disabled when the flag is true and enabled when it is false, and that it stays visible either way.